The entity attributes in this feature area describe the same thing in many different ways. Sort direction and display types use a mix of Portuguese and English names with overlapping meanings, such as Texto, String, Padrao, Data, LongDate, Decimal and Currency. The custo operacional entity should follow the same vocabulary as the other entities: one name for descending order and one each for text, integer, numeric and date. Grids and sort options must behave as they do today. In particular, the default order stays numero descending, sorted as text.

Today `CustoOperacionalEntity` declares its two sort options with `YodaViewOrderByDirection.descendant` and `YodaDataType.Texto`. Its display attributes use `Inteiro` for numero, `Data` for datareferencia and `Decimal` for quantidade and valor. The neighbouring entities are being aligned on a single English vocabulary: `Desc` for direction and `Text`, `Integer`, `Numeric`, `Date` and `DateTime` for data types. Each entity used to have its own spelling, so the old names here probably stop resolving once the enums are consolidated. The cause is vocabulary drift, not a behaviour bug.

I map each old name to its nearest consolidated member and keep the meaning. Both order-by entries keep descending direction and text comparison. I keep text deliberately: the class summary says numero sorts as text, so "9" comes before "10". Numero is also a string property, so switching the sort to `Integer` would quietly change the ordering users see. Datareferencia becomes `Date`, not `DateTime`, because it is a date-only value defaulting to `DateTime.Today`. Quantidade is a decimal and valor is a double, and both become `Numeric`. Numero keeps its integer display type even though it is stored as a string, as it did before. The `Default=true` flag on "Por Número" and the `YodaViewFiltered` markers stay as they are.

The other entities need the same treatment, and some also touch `YodaGroupMode` and `YodaJoinType`. Any code still using the retired names, such as other entities or the framework's own mapping from data type to formatter and comparison, still needs a look. A test should pin down three things: the default order option is numero descending with text comparison, "Por Data" stays descending, and each displayed column reports the expected consolidated data type. At minimum, the project should build with no references to the old member names.